The configured launch command for incoming calls fails when the program path contains spaces or when the arguments contain path separators (backslashes or slashes). The program should be found and started with its arguments, while commands that work today keep working.

Right now, after `%recvtel%` is replaced, I take `Path.GetFileName(f_run_path)` to decide whether there are parameters. With no space, the whole string goes to `Process.Start` as-is. With a space, the other branch splits the parameters off. `GetFileName` only looks at the text after the last separator, so an argument such as a data path or a URL throws the check off. With "C:\tool.exe C:\data\x", the file name is "x": no space, so the whole command line is started as a single file and fails. The spaces in "Program Files" also make any split based only on spaces unreliable.

Instead of guessing from the string, I walk the spaces in `f_run_path` in order. At each one I check whether the text before it is an existing file. The first match becomes the executable, and the trimmed rest becomes the arguments. If no prefix exists, perhaps because the command is resolved through PATH or has no extension, I fall back to the current `GetFileName` logic, so those setups behave as before. Relative prefixes are checked against the working directory. Tests should cover an exe under a directory with spaces plus an argument containing backslashes, a plain exe with no arguments, and a bare command name that goes through the fallback.